The generated scene sets up the player's configs installer with ability prefabs, but with no weapon prefabs. The player therefore has nothing to hold or switch between on the number keys: no pistol, shotgun, machine gun, railgun, grenades, rocket launcher, pencil or nuke. Each weapon should exist as a prefab of its proper class. It needs its type, its slot, the ammo it uses and the damage it deals. Shooting weapons also need something to fire. Separately, the player camera has no camera shaker, so any code that shakes the camera has no component to find.

Right now the scene builder's configs step creates the ScriptableObject installer, gives it `_abilities` from `Prefabs("PPRHD_ability_base")`, calls `Wire.Fill` on it, builds the effect prefabs and registers the installer. `_weapons` is never assigned, so `Wire.Fill` probably leaves it empty or with whatever default it picks. The player starts with no weapons. In the hierarchy table, "Player/Camera" lists `PPRHD_player_camera`, the Unity camera, `MELDEVO_Camera` and `PPRHD_UseCollider`, but has no shaker component.

The camera fix is small: I add `CameraShake.CameraShaker` to that camera entry so it is created alongside the others. For weapons, ability prefabs come from a class hierarchy, and that approach does not fit. Several weapons share one class: `PPRHD_WPN_Shootable` serves both shotgun and machine gun, and `MELDEVO_WPN_RocketLauncher` serves both rocket launcher and nuke. What tells them apart is data: `myWeaponType`, `slotNumber`, `myAmmoType` and `myDamageType`. One prefab per class would lose those differences. Instead I keep a small table where each row holds class, type name, slot, ammo resource and damage type, and I build one prefab per row. Slots run 0 through 7 in key order. The enum values are parsed by name from `PPRHD_weapon_type`, `PPRHD_ResourceType` and `PPRHD_damage_type`. Those names have to match the real enum members, and I still need to check that all of them exist, for example "Lazer", "ink" and "ammo_nuke". `Enum.Parse` will throw if any is wrong, which I would rather have than a silent default.

Each prefab is created through `Engine.CreatePrefab("WPN_" + type, typeof(RectTransform))`, the same call pattern used elsewhere. It gets a `Rigidbody`, because held weapons are kinematic and thrown ones fall, plus an `Animator`, and then the weapon component itself. I set `Engine.CreatingAssets` to true around the component setup and back to false afterwards, so any Awake-style side effects behave the way they do for other asset creation. I should check that flag's exact meaning. I put the explicit `Wire.Set` calls before `Wire.Fill(weapon)` so the fill does not overwrite the data I chose.

Shootable weapons need a projectile. I check for a public `projectile` field on the weapon class, not a hard-coded list of classes, so any weapon type that fires gets one. That projectile prefab has a `Rigidbody`, a `SphereCollider` and a filled `DALDELOR.Scripts.Weapons.MELDEVO_PRJ_Player_base`. Railgun or pencil classes without such a field simply get no projectile. `GetField` with default binding only sees public fields, so a serialized private `projectile` would be missed. That is worth checking against the actual classes.

If `Wire.T(cls)` cannot resolve a class, I skip that row with `continue`. That matches how the builder tolerates missing types elsewhere, and it keeps the scene buildable. The downside is that a missing weapon goes quietly absent. The result list holds the weapon components, which is what `_weapons` should expect, like `_abilities`. I need to confirm the field's element type fits a `List<Component>` through `Wire.Set`.

A test should check the following. The installer's `_weapons` holds eight entries when all classes resolve. Each entry's type, slot, ammo and damage match its table row. The shotgun and machine gun are distinct prefabs of the same class. Every weapon with a `projectile` field has it pointing at a prefab carrying the player projectile component and a collider. Finally, the player camera object now has a `CameraShaker`.